The plot DTO in the Talhao namespace carries the harvest and the crop status, but not the planning details that the plot-planning procedure for a property returns. These include the planted area, the plot-crop link, the subculture, the year the crop was formed, the activity, the property and the expected productivity. Clients need these fields in the same JSON shape so they can show and edit plot planning per harvest.

Today this DTO ends its harvest-related data at COD_ANO_SAFRA (CodSafra) and STATUS_CULTURA. A new stored procedure, spRet_GetSafraCulturaGardatixPlanejamento, returns one row per plot/crop with area, talhão-cultura id, subculture, formation year, activity, property and predicted productivity. So the DTO needs nullable properties for those values, or there is nowhere to put them. I'm keeping every one nullable to match the procedure's result type, where all of these columns are nullable, including decimal for area and productivity. The JSON names follow the existing uppercase convention, such as VLR_AREA, COD_TALHAO_CULTURA_GUID and VLR_PRODUTIVIDADE_PREVISTA. That way the frontend contract stays consistent, and the C# names stay PascalCase.

The result class spells things slightly differently, for example vlrProdutividadePrevisao against VlrProdutividadePrevista and codSubCultura against CodSubcultura. A Mapster name-based mapping probably won't pair those, so I still need to check how the service fills the DTO, and map them by hand if needed. A test should run a procedure row through to the DTO and check that each new JSON key is serialized with the right value, including nulls.